The MemoryPack wrapper for ListContains over FunctionAreaPtr no longer fits how the rest of the wrappers are being set up, and it probably fails to build. The ArrayRegistry type it uses for value-type element arrays is probably being resolved against the wrong MemoryPackFormatterProvider. The wrapper class also cannot take companion declarations the way its siblings can. The wrapper should build, and it should register the right array formatter.

Today the wrapper class is declared as a plain, non-partial class. Its formatter registration builds a registry type from typeof(MemoryPackFormatterProvider.ArrayRegistry<>).MakeGenericType(realType) whenever the first generic argument is a value type. That unqualified name probably binds to whatever MemoryPackFormatterProvider the using directives reach first. The registry that matters here is probably the one under Beyond.MemoryPack. Since the file imports both the MemoryPack and MemoryPack.Internal namespaces, the lookup is at best ambiguous and at worst picks the wrong one. The abstract base for the FunctionAreaPtr ListContains has the same typeof expression and needs the same fix. I'll fully qualify it as Beyond.MemoryPack.MemoryPackFormatterProvider.ArrayRegistry<> in both places. That beats adding a using alias or a new using directive, because an extra directive could silently rebind other unqualified references elsewhere in the file.

Separately, I'm marking the class partial. Sibling wrappers such as the ListAddValue and ListFindItemIndex union bases are getting the same treatment, so that generated or extra members can be attached alongside them. This changes no behaviour. For testing, the thing to check is this: for a value-type generic argument, the registry object created and stored with the formatter type should be an instance of the Beyond.MemoryPack ArrayRegistry closed over realType. The non-value-type path, which registers the formatter alone, should stay as it is.